On Mono, typing a single digit over a number the program set in one of the editor dialogs' spin boxes gets lost: OK keeps the old number. One example is typing 7 over copies. Every such box, angle included, should keep what the user types.

This editor's nudAngle is a plain NumericUpDown, like the angle, transparency, columns and copies fields in the other editors and the document properties control. Under Mono, UpDownBase clears its internal ChangingText flag only when the text really changes. So after the program sets Value, or EndInit runs and leaves the text as it was, the flag stays set. The user's first keystroke is then taken as the program's own edit, and Value never picks it up. I'll subclass NumericUpDown as NumberUpDown in the Editors namespace. It overrides UpdateEditText to call the base and then set ChangingText back to false. I'd rather do that once than clear the flag or re-parse Text at each call site, and MMUpDown is a different control, so it isn't the place for this.

In this file only the constructor call and the field type of nudAngle change. The same swap applies to the text, shape and document-properties editors. A test should set copies' Text to "7", press OK, and check that PrintCopies is 7. That is the single-digit-over-the-initial-value case that went wrong.